Copying one business partner onto another in stages through SBOTools.UpdateBusinessPartner_Sequential needs to be trustworthy and covered by a test. The target must take the source's header fields (except CardCode and BPCode), its addresses, contacts and bank and payment settings. Special item-group discounts should carry over only when the group exists, and stale discounts on the target should be replaced, so that copying a partner never leaves it half-updated or failing on a missing group.

UpdateBusinessPartner_Sequential takes a source partner, a target partner and a list of fields to skip, here CardCode and BPCode, and applies the update in successive stages. Within a stage the partner and its subcollections are probably written together. The outcome I need: the target ends with the source's name, type, contact person, ship-to default, payment method and bank code. It gets the source's Lyon address and both of its contacts. Its OSPG rows mirror the source's, except that a discount pointing to item group 9 must be dropped. Only group 5 exists in OITB. The target's old 15% discount on group 5 becomes 10%. If the routine copies every discount line blindly, DI rejects the reference to a missing group and the whole update fails. So the line has to be filtered against the existing item groups before it is written. Failing the entire copy is not an acceptable alternative.

I'll pin this with a test using TestCompany fed with the Partners seed. Extra SQL adds the item group and three discount rows. I'll reset LastErrorNum before the call and assert it stays zero, including LastErrorString and the company's last error in the failure message. Then I'll check the concatenated header fields, the address city, the contact count of two, and that OSPG holds exactly "5 10".